When the backup count in settings is 0, the automatic backup made when the program closes is deleted right after it is written, so the user is left with no backup at all. Even with a count of 0, the backup just made should be kept. Separately, the backup index in the Backup folder must always name exactly the backups that are in the folder, no more and no fewer, so it stays trustworthy after old backups are pruned. The start-up test should cover both: a count of 0, then a count of 2 across two runs.

After an automatic backup, BackupForm lists the backups in backupFolder by extension, newest first by name, and deletes everything past the first countBackup with backups.Skip(countBackup). With CountBackup set to 0 in Config, that skips nothing, so the file it has just written is deleted along with the older ones. The program exits having made no backup, and anything that trusts the index in Backup/Backups.idx is left pointing at a file that no longer exists.

The smallest fix is to keep at least one file by skipping Math.Max(countBackup, 1). I could instead skip the backup entirely when the count is 0, or read 0 as "keep everything". But both change what the setting means, and this version keeps the exit backup without that. I'll note in the class comment that the one just written is always kept. I still need to check the code that writes and prunes the index. It has to drop the entries for the files it deletes and add the new one, so that the index and the folder agree after every run.

The start-up test is the place to pin this down. I set CountBackup to 0 before the first run and expect exactly one backup. Then I set it to 2, run again and expect two. I'll add a helper that reads the index, where each entry is a string followed by two Int32 values, and asserts that its names, sorted, equal the sorted .s3db files in Backup. That way every count check also checks the index. Between the runs I'll sleep a second. Ordering relies on file names, which probably carry a timestamp, and two runs in the same second could otherwise produce the same name and leave only one file.